The auto-trader's zone logic reads its inputs through members with opaque names: single letters and short letter clusters on the structure context, momentum analysis, trend tally, instrument snapshots, current bar and signal. Scoring, stop-moving, data-quality and entry-filter rules are hard to read, review or change safely, because nobody can tell which field is a direction, a state, a strength or a price. The same members are being given descriptive names across the codebase. This class should use them too, with exactly the same trading behaviour. Type names that become ambiguous between imported namespaces also need to resolve cleanly.

AutoTrader currently reaches into several collaborators through names that say nothing about their meaning. The structure context exposes `dyg` (compared against `side` and against `-trade.Side`, so it is a direction), `dyf` (compared against `MpStructState` values, so a state), `dyn` (a list searched for non-provisional points), `dyo` (a string that is lowercased into a message) and a method `A(direction)`. The momentum object has `A` with `dka`, `B` and `dkc`, used as a readiness flag, a bias and a strength threshold. The instrument indexes `cvi[index]` for `MarketSnapshot`s. The bar uses `b`, `dcp` and `B`, and the signal uses `ebw` and `C`. Every rule in this class that touches these is unreadable without cross-referencing.

Those types are getting descriptive member names: `Direction`, `State`, `Points`, `Summary`, `IsActiveFor`, `PrimaryAnalysis` with `IsReady`, `Bias` and `Strength`, `Snapshots`, `CloseTime`, `OpenPrice`, and bar fields `Secondary`, `Tertiary`, `Quaternary`. Once that lands, this file stops compiling unless it follows, so the work here is a mechanical rename at each call site. That covers the score contributions, the controlled-averaging check against a confirmed structure change, the data-quality loop over four snapshots, the stop-tightening price read, the primary-series check and info note, the news swing check, the 30-minute early-phase test, the structure and momentum filters, the signal-distance filter and the excursion calculation. I am deliberately not restructuring any of this logic. Changing only names keeps the review trivial and the behaviour identical.

The trend tally is the one spot where the new names read oddly. `dpb` becomes `FillCount` but is still compared to `side`, and `dpd`/`dpe` become `RetryCount`/`MaxRetries` and still feed the same balance arithmetic. I will keep the expression exactly as it is: the same guard on non-zero and positive sum, and the same subtraction order depending on side. The semantics of those names probably still need a look in the type that defines them. The same goes for the bar fields: `dcp` maps to `Secondary` in the favourable-excursion formula for longs and `B` to `Tertiary`. I must preserve which field feeds which side exactly, or the R calculation flips silently.

The renames elsewhere also make some short type names collide. This file imports `Trading2`, `Trading3` and other namespaces, and `TradeSetup`, `MarketSnapshot` and `SignalScore` probably now exist in more than one of them. Rather than fully qualifying every use, I will add using-aliases that pin them to `Trading3.TradeSetup`, `Licensing.MarketSnapshot` and `App.Guard.SignalScore`. That keeps the body unchanged apart from the member renames. The sibling files handle their own collisions the same way, for example `SetupDetector`.

Other call sites move in step. `DetailBag.Source` becomes `Caption`, the range scanner's `LogLines` becomes `Log`, the engine's `FairValueGaps` becomes `Gaps`, candidate `RR`/`RRTgt` become `RiskPoints`/`TargetPrice`, the event record's `gtk`… fields get price and ratio names, and the trader's `MinScoreGap` becomes `MinimumScore`. Any remaining reference to the old names anywhere will show up as a build error, which is the main safety net.

For tests, the goal is equivalence. Setup scoring for fixed contexts should produce the same score and notes, including the structure penalty when the state is neither `PrimeraRuptura` nor `RupturaEnFormacion`, and the momentum penalty at strength ≥ 0.5. The entry filter should reject on opposing momentum at ≥ 0.6 and when price sits more than 1.2 ranges from the signal's open price. Stop moves should still require tightening and a close more than a tick beyond the new stop. Excursion values should match the worked example of a long at 100, a stop at 98 and a high of 104 giving 2R.